The favourite players tab keeps only a bare GameObject handle for its "no favourites" placeholder, even though the code that uses it works through the NoFavouritesContent component. The tab should keep a typed reference to that component instead. The placeholder must still be destroyed and recreated correctly on each refresh, so no stale or duplicate placeholder stays on screen.

Right now the tab stores the instantiated placeholder in noFavouritesElement, a plain GameObject field. When the list is empty it fetches NoFavouritesContent as a local variable just to call Init(true), and then drops it. On each refresh it destroys the stored GameObject and nulls the field. Holding the GameObject and the component in two places is redundant. It also means any later call on the placeholder would need GetComponent again.

I'll swap the field for a NoFavouritesContent reference, assign it from GetComponent in place of the local, and destroy via noFavouritesContent.gameObject in the cleanup branch. The null check still guards the first run, and the field is still nulled after Destroy, so a refresh followed by a non-empty list leaves nothing behind. One edge case: if the prefab ever lacked the component, the field would be null and the object would leak. The prefab probably has it, since Init is already called on it. A test should refresh the tab repeatedly between empty and non-empty lists and check that at most one placeholder exists and none remains once players are present.